Closing a form under Mono does not reliably save its window layout to the registry. The left, top, width, height and state values are meant to be stored as text and read back on the next start. Every runtime should write them the same way, so that forms reopen where the user left them.

When a form is not minimized or maximized, the save routine writes f.Left, f.Top, f.Width and f.Height with RegistryValueKind.String. It then writes CInt(iState) the same way, and the comment says the state is kept as the enum's integer in string form. Each of these passes an Integer while asking for a REG_SZ value. The .NET Framework probably turns the integer into text silently. Mono's registry code probably rejects the mismatch, or stores something else. Either way, the window state and size never persist there.

The simplest fix is to call .ToString on each integer before passing it, and keep RegistryValueKind.String. I am not switching to DWord: the load side converts the text back, as the comment says, and existing registry entries are already strings. The same pattern appears in other forms helpers, frmMain's miss-count writer, systemInfoItem and modCommon, so I will change those alike. A test should save a normal-state form and check that each value reads back as a string that parses to the original integer. It should also check that State matches the enum's integer.